Local variable names in the ScyllaDB repositories and the sync service are misleading. Query results are called "blobs" when they are configuration or log rows, and some names contradict what they hold. The names should describe their contents so readers aren't misled during maintenance.

In the configuration settings repository, GetAll and GetObject store their mapper results in a local called blobs. In GetAll it holds the output of mapper.Fetch<ConfigurationSettings>, and in GetObject it holds the result of mapper.FirstOrDefault, looked up by client_id using Guid.Parse(id). Nothing here is a blob, so a reader may think binary data is involved. I'll rename both locals to result. GetAll keeps returning AsQueryable(), and GetObject keeps throwing on an id that isn't a GUID and returning null when no row matches.

The same leftover name probably came from copying one repository to make the others. So I'm fixing it together with the other misnamed locals: blobs in the client users and practical log repos, a topicID that actually binds practical_id, PascalCase PackagePractical, and scyllaRepo or client used for LiteDB objects in the sync service. This is purely a rename, with no change to queries or behaviour, so existing tests should pass untouched. Compiling the project is the main check.